The infraction tests carry their own copy of the frame-driving helper: it replays an input data file with times shifted to "now" and steps the engine until the time runs out. The HUD tests already have the same logic for inline lines. I want one place that does this, so the two copies cannot drift apart in how they shift times or step frames.

Right now `InfractionTests.Drive` reads the data file and captures `Time.time`. It splits each line on whitespace. If a line has exactly three tokens and does not start with "#", it adds the start time to the first token using the invariant culture. Every other line goes to `Host.InputFile` untouched. It then loops `input.Apply()` and `EngineLoop.Frame(Host.Program.FrameStep)` until the seconds pass. `HudTests.Drive` opens the same way, with the `Time.time` start and an `InputFile` built from the offset lines. It is private, so I make it internal and have the file-based helper delegate to it. That also lets me drop the `System.Globalization` import here.

The file format is looser than the inline lines, so I clean it before handing it over. I split each line on any whitespace and rejoin it with single spaces, which turns tabs and runs of spaces into single spaces. Then I drop empty lines and lines that start with "#". Because this check now runs after trimming, a comment with leading spaces is also dropped. Before, it was passed through raw unless it had exactly three tokens. I still need to confirm that the HUD helper treats malformed lines acceptably. The existing infraction test should keep passing with the same scoring.